The evlavo57a, evlavo70a and evlavo70b programs are called dynamically through ClassLoader.Execute. The calls name "rentetix" as the assembly that holds these classes, but the classes now live in "fldcmpro". While the old name stays, loading fails at run time. That breaks the main evlavo57a call and the error-reporting path that sets Gx_eop and sends the message to "SUPERVISOR". Every caller should resolve these programs from "fldcmpro" so errors are reported again.

In this file three ClassLoader.Execute calls pass "rentetix" as the assembly name. One is the evlavo57a call with its 14 positional arguments. The other two are the error-handling pair: evlavo70b updates context.Gx_eop, and evlavo70a gets gx_msg, AV32Pgmname and "SUPERVISOR". Each call has a guard afterwards that copies results back only when args is non-null and its length still matches (14, 1 or 6). The class names are fine; only the assembly string is wrong now that these programs ship in "fldcmpro". I'm changing just that literal. Pulling the name into a shared constant or config entry would be more than this fix needs, and the same literal is spread across many generated programs. Those other procedures and wrappers need the same edit so nothing still points at "rentetix". A few of them also have some unused usings to drop.

The argument arrays, the length checks and the copy-back logic stay exactly as they are. If loading still fails, the guards keep the local values as they were and nothing gets worse. A test should confirm that evlavo57a, evlavo70a and evlavo70b resolve from "fldcmpro", and that a forced error sets Gx_eop and sends the message to "SUPERVISOR". It should also check that a project-wide search finds no remaining "rentetix" references for these classes.